Committed items that are re-inserted while detached never show up in the collection, and no list-changed notification is raised for them. Properties that map to an external element and also carry a business mapping lose their business link. The resolution of related business objects also looks at the wrong set of items. All three should work, so collections show what was attached and their links resolve.

In InsertItem the guard reads item.Detached after the attach block has already set item.Detached = false. A detached item in Commit state passes through that block, then fails the later check because the flag is now false and typeNew is false. It is never passed to base.InsertItem, and OnListChanged(ItemAdded) never fires. I will capture the detached flag in a local at entry and test that instead of rereading the property. Resetting the flag later would be worse, because the item really is attached at that point. A test should insert a detached, committed item and assert that the count grows and ItemAdded is raised.

In the attribute scan, a property with MappingExternalElementAttribute goes only into the external collections, so a MappingBusinessAttribute on the same property is silently dropped. That branch should also register the property in mBusinessAttrCol and mBusinessInfoCol. I still need to check that no property is added twice, since that would throw on a duplicate key. Finally, the business-resolution loop walks this.Items, but it should walk masterCollection, probably because that holds the full set of items to resolve. I need to confirm masterCollection can be cast to IList and is set before the loop runs.